The string helpers here, and their callers across the module, take a pointer type named `std.ba`, and the wide-string destructor takes `std.bc`. These names say nothing about what the types are. Anyone reading the string routines or the Status, XmppUserSettings and media-item setters has to learn from the offsets and doc comments that these are the narrow and wide standard strings. I want the two types to carry names that say they are standard strings, everywhere they are used, including the doc comments. Behaviour and memory layout must stay exactly as they are.

Every string routine in this file works on raw memory behind a `std.ba*`. The size is read at +16 and the capacity at +20. The characters sit inline when the capacity is below 16, and otherwise offset 0 holds a 4-byte heap pointer. `DestroyWideString` follows the same scheme on `std.bc*` with a threshold of 8. Many setters and accessors cast an object base plus an offset to `std.ba*` and pass it to `AssignString`: `SetStatusHubName` at +172, `SetHost` at +28, the five assignments at +8 through +120 in the copy routine, and so on. The doc comments also say "std.ba layout" and "begins with a std.ba". The type name explains none of this, so every reader has to rebuild that knowledge.

The fix is to rename the types themselves and leave the code alone. The narrow one becomes `string` in the `std` namespace and the wide one `wstring`, mirroring the C++ names. I considered a `using` alias. C# aliases only apply to one file, though, and this module spans many partial files of `Module1`, so every file would need the alias and the real name would still appear in declarations. I also considered a fresh name like `StdString`. That breaks the parallel with `std::string`, which is exactly the concept the offsets model. Because `string` is a C# keyword, the identifier has to be written `@string`. Written as `std.@string`, it is always qualified, so it cannot be confused with `System.String`. That matters in files that also use managed `string` locals, such as the streaming code with `refusal` and the scan code with `Path.GetFileName(file)`.

Nothing about behaviour should move. The offsets (+16, +20, +88, +228, +4 and the rest), the thresholds of 16u and 8u, the empty-inline initialisation to capacity 15 and size 0, and the `uint.MaxValue` "through the end" argument all stay byte-for-byte. Only the signatures, the casts and the comment wording change. In the comments I will write "std::string" rather than the C# spelling, because the comments describe the native layout.

The rename has to reach every reference, not just this file. That includes the media-item text setters, `GetStringMember`, the node accessors such as `fhq` and `fjb`, the `fqc`/`fqn` casts, the allocator construct call into `fye`, and the scan and streaming code. That code constructs and destroys strings at the `mediaItemStrings` offsets and builds `_FenreraStreamingDevice` entries from three strings. In the same spirit, the opaque `xv` that wraps the GC handle for the progress UI gets a descriptive name. That changes the signatures of `CopyGcRoot`, `FreeGcRoot` and `GetProgressUI` and the allocation in the scan routine. The struct declarations themselves probably live in another partial file and need to be renamed there. Any reflection or string-based lookup of the old names, if one exists, still needs a look.

One edge worth checking is a name clash inside `std`. If something named `string` or `wstring` already exists in that namespace, or a nested type shares the name, the rename will collide. The compiler will catch that. The other is any overload set that distinguished `std.ba*` from another pointer type by name alone. After the rename, the several `ConstructString` and `StringEquals` overloads must still resolve to the same targets, which holds as long as the parameter types map one to one.

For tests, the real guarantee is that the build succeeds and existing behaviour is unchanged. The string round-trips should pin that: construct, assign a short and a long value across the 16-byte threshold, destroy twice, and confirm the second destroy frees nothing. The same goes for the wide threshold at 8. I would also assert that the size of the narrow string type stays 28, since callers allocate it with `@new(28u)` and the setter offsets step by 28.